When the condition-order signing flow signs the user but the follow-up contract/bind call fails, the user is still treated as signed in memory. The next order then skips signing and binding entirely. A failed bind should keep blocking later orders until binding succeeds.

Right now, once the user-sign call returns without error, the code sets cachedSign and cachedSignCondition to true. Only after that does it run the contract step, and that step runs only when the queried status is unbound or bound to a different user id than this session. If the contract call fails, the method returns the error, but both flags are already true. The comment above them admits this. Later orders probably check those flags and skip the whole flow, so the bind never gets retried.

The fix is to set both flags only after the contract step has succeeded or been skipped, just before the success result is returned. I don't want to reset the flags on the failure path, because that adds a second place to keep in sync. The sibling signing service has the same ordering with _signed and _signedCondition and needs the same move. A test should show that two calls in a row, with bind failing, both return errors and both reach the bind endpoint.